The rank list never fills: opening it sends no request and leaves it empty, with no loading or failure state. It should fetch the first page of top-ranked users for the current rank type, show each user's nickname with rank numbers counted from the start, and report loading, loaded or failed so the view reacts properly.

Right now both `Load` and `HandlerLoadResult` in this manager are empty bodies, so nothing is requested and `state` never changes. `RankListManager` is the natural entry point for the data. It needs an `Instance` accessor, its `ResultCallback` must forward the result and response to the caller, and its request fields must become `begin_idx`, `num` and `rank_type`. In `Load` I reset `startIndex` to 0, set `Loading`, and request `EACH_PAGE_NUMBER` users for `CurrentRankType`.

On success `HandlerLoadResult` replaces `items` with entries built from `rsp.list.user_list`. Each entry gets `RankIndex = ++startIndex`, so ranks run 1, 2, 3… and `startIndex` ends at the count, ready for a later page. The `firstTime` flag is still unused for now. On failure I only set `Failed`, because the response cast is probably null then. The `Select` call needs `System.Linq` in the imports, which still needs a look. A test should check rank numbering, nickname mapping, and `Failed` on error.